Turning on the keep-alive setting for a connection does not actually enable TCP keep-alive on the socket, and reading the setting back does not reflect the socket's real state. Idle connections should be kept alive when the user asks for it, and the property should report the truth.

The keepAlive setter calls SetSocketOption with SocketOptionLevel.IP and SocketOptionName.DropSourceMembership. That is a multicast membership option, not keep-alive, so setting the property on a live socket never turns keep-alive on. The getter reads the same wrong option and casts the result straight to bool. Only the cached keepAlive field ever carries the intent. The fix is to use SocketOptionLevel.Socket with SocketOptionName.KeepAlive in both places.

For reading, I'd rather not keep the bool cast. GetSocketOption for this option probably comes back as a boxed int, so a direct cast to bool would likely throw InvalidCastException. I'll cast to int and treat any nonzero value as true. When the socket is null, the getter and setter still just use the cached field, so the value can be set before the connection opens.

A test should set the property to true on a connected socket, then read KeepAlive from the socket itself and confirm it is nonzero. Setting it back to false should return zero. The getter should report both states without throwing. Whether the cached value is applied to a socket created later still needs a separate look.